In the module scheduling loop, the counter of inputs whose state is Finished is called "waiting". That name says the opposite of what it counts, so the readiness check is easy to misread. It should be renamed so the name matches its meaning, with no change in behaviour.

For each module, the loop counts the inputs that pass the earlier filter into inputs. Of those, it counts the ones whose State is ModuleState.Finished into a variable named waiting. It then treats a dependant module as ready when waiting equals inputs, or when the module is a Check. The logic is right, but the name says the reverse. A reader sees "waiting == inputs" and takes it to mean every input is still pending, when it really means every input has finished. That invites a wrong "fix" later.

I'm renaming the local to finished at its declaration, its increment and the comparison. I'm not inverting the logic or adding a separate waiting count, because the behaviour is correct and only the word misleads. The variable is local to this loop body, so nothing else needs to change. No new test is needed. Existing scheduling behaviour should stay exactly the same.